The test suite has a test that drives UtilStore.DownloadURL through the local test proxy and checks three things at once: routing via the proxy, cookies carried into the next request, and an empty result once the proxy is gone. It also makes the proxy helper record requests and inject extra headers. The test and that extra proxy machinery should go, so the suite and helper stay small.

Right now DownloadsGoThroughTheSetupProxyKeepCookiesAndGiveEmptyOnFailure sets proxyUse, proxyServer and proxyPort on the form's setupstorage. It points them at a LocalProxy built with a handler and a Set-Cookie header. It then reads proxy.requests to check the first request line and the Cookie header on the second call. After disposing the proxy it expects an empty string. That bundles several behaviours into one test, and two of them need LocalProxy features nothing else in this file uses: the synchronized requests list and the extraHeaders constructor argument.

I plan to delete the test outright rather than split it, and to strip LocalProxy back to a handler-only constructor. It will stop recording request heads and stop adding caller-supplied headers to the response. Before shrinking the constructor I still need to search the test project for any other caller that passes extraHeaders or reads requests, since those would stop compiling. The helper's doc comment should also stop claiming that it records requests. The tests that remain, such as the ParseURL ones and those that use WaitForEnd, should keep building unchanged.